The question-module business objects in HRMBusiness build their field lists and load reference tables through field-manager and table-manager calls that no longer match the shared helpers the rest of the code base is moving to. Sibling classes use several different names for the same job of describing a column. This one should describe its columns and fetch the question bank the same way they do. Its behaviour must stay the same: the same ten columns with the same types, the same excluded audit columns, and the question bank loaded once per DataSet.

Right now `LoadFields` builds a fresh `FieldCollection` and adds ten entries through `GARRERIAMain.FieldManager.NewField`. Each entry passes `TableName`, a column name, a `System.Data.DbType` and `false`. The columns are FR_KEY, FR_KEY_P, IDX_DSP, UPD_DTM, UPD_MOD_ID, UPD_USR_ID, OTH_ITEM_GRP and the three LAST_UPD_* audit columns. `ExcludedFieldList` then names LAST_UPD_DTM, LAST_UPD_MOD_ID and LAST_UPD_USR_ID, so the base class leaves those out of what it writes. Further down, the question bank is loaded only when `DataSet.Tables.IndexOf("Dm_Question_Bank") < 0`, through `TableManager.LoadByGroupId` with the groups "Solid" and "TEST".

The problem is consistency across the code base. The same field-describing operation is reached under several names in sibling classes: `NewField` here and in the other question class, `GetFieldInfoByMain` in the MELTETIX class, and `CreateField` in the assets manager. Those classes are being moved onto one accessor, `FieldManager.GetFieldInfo`, with the same argument shape. The table loader is being aligned in the same way, onto `LoadLocalizedTable`. If this file stays on the old names, it will probably stop compiling once the older entry points go away, or it will drift from how everything else resolves field metadata.

I am keeping the fix a plain rename at each call site. Every argument stays the same: table name, column name, DbType and the trailing `false`. I considered routing through a wrapper in the base class or reading a column list from a table. That would change more than is needed and would break the pattern the sibling files follow. The comment and `ExcludedFieldList` stay exactly as they are, because the exclusion logic sits in the base class and does not depend on how the `FieldInfo` objects were produced.

The table load needs more care. `LoadLocalizedTable` has to accept the same arguments and have the same meaning as `LoadByGroupId`: DataSet, table name "Dm_Question_Bank", then "Solid" and "TEST". It also has to add the table to the passed DataSet under that same name. Otherwise the `IndexOf` guard would never see it, and the load would repeat on every call. I still need to check whether "localized" means it filters or translates rows in a way the old call did not. I also need to check that `GetFieldInfo` returns a new or equivalent `FieldInfo` and not a shared cached one that later code mutates. That matters because `FieldCollection` is rebuilt on each `LoadFields` call.

Other call sites need the same treatment. The sibling question class and the MELTETIX and assets-manager classes are being converted together. Any remaining callers of `NewField`, `CreateField`, `GetFieldInfoByMain` or `LoadByGroupId` elsewhere in the project probably need converting too, and I should search for them before dropping the old names.

A test should load fields on this object and check three things. First, `FieldCollection` holds the ten columns in order with their DbTypes, including Int32 for IDX_DSP and DateTime for UPD_DTM and LAST_UPD_DTM. Second, the written field set still leaves out the three LAST_UPD_* columns. Third, after running the load path twice against one DataSet, "Dm_Question_Bank" is present exactly once and holds the rows for the "Solid" and "TEST" groups.